IconLoader has two public methods that share one name but do different jobs. One loads the icon for a given file path. The other loads the shell's open-folder icon and takes no path at all. Callers such as the icon cache are hard to read, because only the argument list shows which one runs. I want each operation to have its own clear name, with the same icons and cache behaviour as today.

Today IconCache fills one ImageList, or two when _double is set, in two places. For a file type it calls IconLoader.GetIcon(fileName, kind, false), once with IconKind.Large and once with IconKind.Small, or once with _size. It then records the index under type.ToUpper(). For the folder entry it calls IconLoader.GetIcon(kind, IconLoader.IconSize.Open) and records the index under @"\". Both calls are overloads of GetIcon, told apart only by their parameters. A reader has to work out which Win32 path each one takes, and a new overload could easily clash or resolve to the wrong one.

I'm giving the two operations separate names. The path-based one becomes LoadFileIcon and the shell/folder one becomes LoadShellIcon. I prefer this to folding them into a single method with a mode argument, because the parameter lists really differ and each name should say what it loads. The IconKind and IconSize enums are declared as nested types in the IconLoader partial class, so IconLoader.IconKind and IconLoader.IconSize still resolve for callers. The arguments at each call site stay as they are, including passing _size in the single-list branch. Only the method name changes.

Any other callers of GetIcon elsewhere in the project probably need the same rename, and I still need to search for them. A test should confirm that adding a file type grows both lists by one when _double is set, and returns the index that was stored under the upper-cased type. It should also confirm that the folder icon is cached under "\" and that a repeat lookup returns the same index instead of adding another image.